After a failed address change in the licence address dialog, for example a missing change key, the dialog still reports the change as saved. Callers then react as if the licensee had changed, such as asking for a restart or announcing a new address. Only a change that actually went through should be reported as saved.

Right now `btnOk_Click` calls `AnschriftÄndern()` and then sets `ReturnCode = EnumEndeStatus.ÄnderungGesichert` without any condition. `AnschriftÄndern` catches its own errors. An `ArgumentNullException`, for instance, only shows the "Geben Sie den Änderungsschlüssel ein!" warning, so the click handler cannot tell whether it failed. The dialog stays open with a saved status even though nothing was written. The licence display form checks `frm.ReturnCode = ÄnderungGesichert` to decide on `ProgrammNeustart`, and that feeds into raising `LizenzAdresseGeändert`, so the wrong status reaches the outside.

I could make `AnschriftÄndern` return a Boolean. It is simpler, though, to set the status inside the Try, right before `Me.Close()`. Only the path that runs to the end without an exception reaches that point, and every Catch skips it. If the user corrects the input and presses OK again, the success path still sets the status. A test should check that a missing change key leaves `ReturnCode` different from `ÄnderungGesichert`, and that a successful change sets it.